Uploading a file into a Google Drive folder with the Media or Resumable upload types does not work, and replacing an existing file's content with those types does not work either. Both should put the file in the requested folder, keep its title and content type, and let a later update replace its content. Separately, asking a Drive folder item to create a subfolder inside itself should work. These are common paths for users syncing into folders, and they need test coverage so they stay working.

The upload code for the Media and Resumable cases builds its URL by appending "/{folderId}/children" to the upload base whenever a folder is given. That is not an upload endpoint, so those uploads cannot land in a folder. It also always uses Post, even when a fileId is supplied, so replacing a file's content goes out as a create instead of a Put. A media upload carries no metadata, so the title and parent have to be set afterwards, probably through PatchFile. For resumable uploads the parent can go into the metadata sent when the session starts. On the item side, Drive names folders by id, so a folder item's CreateDir should go through CloudOAuth.CreateDir with a "/#{id}/{name}" path. The base behaviour probably does not build that.

I am fixing the upload and item code. In this test file I am adding coverage for both paths. One new test creates a folder under the root. It inserts "m.txt" by Media with "text/plain" and "r.txt" by Resumable with a title in the metadata, reusing one ResumableUploadRequest. It asserts that the folder lists exactly those two names and that the media file's MimeType is "text/plain". It then updates both files by id with new text and reads each one back through its DownloadUrl. That pins down both the in-folder create and the Put-based replace. Sharing the one upload request between calls is worth keeping in the test, because a stale Location would send the wrong content.

In the existing folder test I am taking the "sub" item from the root listing and calling CreateDir("deeper") on it. After the inner file is deleted, the folder should list only "deeper" rather than be empty. RemoveDir then has to delete a folder that still holds a subfolder, and the root should end up empty.